The work-time repository no longer fits the current domain model and shared helpers. The call that closes stale entries passes an end value and a list of flags that the entry's close operation no longer takes. The overtime and lateness request builders each carry a long, almost identical copy of the validation-application setup that already lives in shared code. The repository should build against the current APIs and close overdue entries the same way as before. Both kinds of request should come from one common path, so the validator and SLA rules are not kept in three places.

Two things happen today when a work-time entry is handled. The auto-close loop works out an end date: the start date's end of day plus the company's CloseBusinessEntrancesAfter offset. It converts that with ToDateTime() and, once now reaches that point, calls wt.Close with the date, two nulls and four false flags. Separately, CreateOvertimeApplication and CreateLatenessApplication each do their own checks. Both return null when the start or end date is missing, and both skip entries that already have an application for the definition. Both load the ApplicationDefinition, pick Manager validation by default and switch to User validation with the definition's SLA and audit hours when DefaultDestinationValidatorDayHours is nonzero. Then they create the application through _userApplicationRepository, set WorkTimeId, attach the entry when trackEntry is set, and add it to the context when addContext is set. The overtime version also recalculates the balance for the first entry of the day and sets TicketBalanceId, OvertimeRecalculated and ApplyWorkTimeChanges.

The close operation on the entry now takes only the end date and two nullable arguments. The end-of-day arithmetic probably already yields a value that compares directly with now, so the ToDateTime() call and the four boolean flags go. I still need to confirm that the new Close signature defaults those flags to what the false values meant. If it does not, closing after the business offset would quietly change behaviour.

For the two builders, I route each private method to the shared creation paths instead of keeping its own copy. Overtime forwards to CreateAcceptanceApplication with the entry, definition id, trackEntry, addContext and applicationIdToValidate. Lateness forwards to CreateRelatedLongAbsenceRequest. I could instead pull out a small private helper for the SLA override and leave the rest inline. That would keep three diverging copies of the null checks and the Any guard, so one helper is the simpler choice. The lateness target's name is unclear for what it does. I need to read it and make sure it applies the same null-date guards, duplicate guard, SLA override, WorkTimeId assignment and context handling as the code I am dropping.

The overtime signature keeps companyId, workTimeValidatorDestination and subtractWorkTime, but the new body no longer forwards them. The first-entry balance recalculation, TicketBalanceId, OvertimeRecalculated and ApplyWorkTimeChanges also stop being set here. I have to check whether CreateAcceptanceApplication covers them. If it does not, overtime requests would lose their link to the ticket balance, and a caller that passes a custom validator destination would have it ignored. That needs resolving before this lands, not after. With the inline balance code gone, the static usings for DefaultApplicationCategory and HelpingSlaApplicationDefinitions have no users and can go.

Elsewhere in the same partial class, the delegation-trip check that skips generating a validation request tests DateStart and DateEnd against default instead of StartDate.HasValue and EndDate.HasValue. That goes with the trip type's properties becoming non-nullable. A trip with a default date counts as missing, just as a null did before.

Tests should check that an entry past its end of day plus CloseBusinessEntrancesAfter is closed with that exact end date, and one just before it is not. For both request types, tests should check that a missing start or end date gives null. An entry with an existing application for the definition should give no new one. A definition with nonzero DefaultDestinationValidatorDayHours should route to User with its SLA and audit hours, while zero keeps Manager. trackEntry and addContext should still control attaching the entry and adding it to the context. For overtime, a test should pin down whether the balance id and recalculation flag are still set for the first entry of the day.